Deleting a node in the conversation editor does not reliably disconnect every line that leads into it. If the node is reached from many places, and especially when one parent links to it from both its TRUE and FALSE pegs, some of those lines can survive. The editor then shows a parent still pointing at a node that no longer exists, and the saved conversation still lists the deleted node's id as a child. Deleting a node should remove every incoming line and every reference to its id, so edited conversations save cleanly.

When a node is deleted, ConversationEditor walks each parent's pegs. For every peg whose Line ends at nodeToDelete's gameObject, it calls DisconnectNodes on that parent with the line's lineNumber and then does i-- to step back one entry. The idea is that removing a line drops one entry from what is being walked, so the next entry slides into the current slot. That holds only if the entry removed is the one at i, or one of the earlier ones. A parent with two pegs going to the same node is the case that breaks it: taking off one line can change what sits in other slots, and stepping back by one can skip a peg that still points at the deleted node. I probably need to check exactly which entries DisconnectNodes removes, but the symptom fits a missed second peg.

Instead of working out exactly which index each removal shifts, I will reset i to -1 so the loop starts again from the top over whatever remains after each disconnect. Each pass either removes a line or moves forward, so it always ends. Peg lists are small, so scanning them more than once costs nothing. This also keeps working if a parent ends up with no matching pegs, or with several.

The existing test deletes node 13, which has a single incoming line, so it never hits this case. I will point the test at node 2 in the DanaIntro sample, which is reached from seven nodes and from both pegs of item node 11. The test should first check that node 11 opens with OUT TRUE and OUT FALSE both going to node 2, and that no two node planes overlap. After the delete and save it should check that both of node 11's pegs show no target, and that the saved DanaDraft.xml no longer contains <int>2</int>. The test name should also change to say that every incoming line and child id is removed.